The coin counter on the collector is exposed under a misspelled name, `CointCount`. Every caller, including the shop logic and the world tests, has to repeat the typo. A few nearby names are also misleading, such as a UI accessor called `GemCount` that returns the coin display. The public name should be spelled correctly so the code reads clearly and new callers don't copy the mistake.

Right now `Collector` exposes its coin total as `CointCount`. It is a property whose setter stores `_coinCount` and then invokes `_onCoinCollected`. `Shop` reads and decrements it, and `WorldTests` asserts on it after walking into coins and tickets. Renaming the property to `CoinCount` is a pure rename. The getter, the setter and the event invocation stay as they are, so shop purchases and UI updates behave exactly as before. Keeping the old name as a forwarding alias isn't worth it, because the callers are few. The compiler will flag any caller I miss, so I don't need to search the whole project for the old spelling.

I'm doing the related cleanups in the same pass. `UIManager.GemCount` becomes `CoinCount`, since it wraps `_coinCount`. Vague parameter names such as `num` and `_currentHealth` become `health` in the death callbacks. `damge` becomes `damage`, and `hasPickedUpAntenna` becomes `hasPickedUp`. None of these change behaviour. In the tests, only the property name in the assertions changes; the expected values of 5, 10 and 1 stay the same. The existing world tests already pin down the collection behaviour and will confirm it is unchanged.